Each time a changelog entry's button is initialised, it adds another theme-change subscription. These subscriptions are never removed, even after the button is destroyed. Theme switches then restyle the same button repeatedly or touch dead objects. Each button should react to a theme change exactly once while it exists.

Right now `Init` subscribes an anonymous `delegate { SetTheme(); }` to `ApplicationSettings.OnSetTheme`. The existing comment even admits that repeated `Init` calls pile up subscriptions. Because the lambda is anonymous, nothing can ever unsubscribe it. The static event therefore keeps every button alive. After the GameObject is destroyed, the next theme change still calls `SetTheme` on a dead component, which probably throws when it touches destroyed UI. The fix is to subscribe a named method instead. I'll add `OnThemeSet(ITheme)`, which matches the event's signature and ignores the argument, forwarding to `SetTheme`.

In `Init` I remove the handler and then add it back. Removing a handler that isn't subscribed is a no-op, so the first call is fine. Re-initialising a pooled or reused button then still leaves only one handler. An `OnDestroy` method takes the handler off again. That's simpler than tracking a subscribed flag, and it doesn't need a separate `OnEnable`/`OnDisable` pair. A test should call `Init` several times, raise the theme event, and assert that `SetTheme` ran once. After the object is destroyed, raising the event should not reach it.